The tracking test only passes on a clean log. If takip_log.json already holds entries for "IMKBH'TAKIPTEST" from earlier runs, the check that expects exactly an "EKLENDI" then a "KAPATILDI" entry fails. The test should check only what the current run wrote, so it can be rerun reliably.

Right now the test reads takip_log.json, keeps every TakipIslemLog whose Kayit?.Sembol is "IMKBH'TAKIPTEST", and asserts the sequence is exactly EKLENDI, KAPATILDI. The log is probably appended to rather than rewritten, so each earlier run leaves its own pair behind. The filtered list then grows past two entries and the equality check fails even though the current run behaved correctly. I could clear the log before the test. But that file may be shared with other tests or with real tracking history, and wiping it is heavier than needed. Filtering by timestamp would depend on clock details.

So I'll keep the symbol filter and then take only the last two entries in their original order. Reversing, taking two and reversing again does this without knowing the count. That way log[1] is still the closing entry whose CikisZamani the test checks.

The edge cases still fail as they should. If this run wrote only one entry, the last two are out of order or just one, and the assertion fails. The test should pin down that the newest two entries for this symbol are EKLENDI followed by KAPATILDI, and that the closing one has a CikisZamani set.